When the liquid's fill level is at or below the threshold, the middle and bottom layers jump straight to their end colours, so the colour change shows before the liquid has filled. They should stay at their starting colours until the level passes the threshold.

Right now Update lerps middleColor and bottomColor on LiquidFillController_3 toward MIddle_endColor and Bottom_endColor while fillLevel is above threshold. The else branch assigns those same end colours outright. So at or below the threshold the layers show the end colours at once, which defeats the gradual shift. The fix is to hold them at Middle_startColor and Bottom_startColor, the values cached in Start, instead of the end colours. The comma split matters: because the test is strictly greater than, a level exactly at threshold also holds the start colours. If the level drops back below, the colours snap back to start rather than easing back, and I'm keeping that simple rule.

The rate comment is also wrong. 0.2 per second over a 10 ms frame is 0.002, not 0.02, so I'm correcting it.

A test should pin down three things. Below or at threshold, both colours equal the start colours. Above it, they move toward the end colours on unscaled time, even with timeScale at 0. After falling back, they return to the start colours.